Copying a model on the main flowsheet and pasting it back does not work today. Users expect the paste to produce a new model of the same type with its own fresh name, added beside the original, so that equipment can be duplicated instead of rebuilt by hand.

Copy takes primary-key full names, and the paste path has to resolve those keys and the variables behind them. Several pieces fail along that route. The model kernel throws NotImplementedException for PrimaryKey and TopObject, so a key cannot even be formed for the valve. The simulation does not hand out its main flowsheet by name, so a walk that starts at the simulation stops at its first step. PrimaryKeyVariableDictionary always returns null, and the paste code probably relies on it for variable lookups. The deserialization namespace also has to match the one the copied XML is written with, or the pasted content will not read back.

I would rather make these pieces real than give copy-paste a separate lookup that avoids primary keys. PrimaryKey and TopObject can delegate to SimObjectKernel. TryGetChildByName can match the main flowsheet case-insensitively and otherwise fall back to the base. The variable dictionary can be rebuilt on each call from the kernels in PrimaryKeyDictionary. Rebuilding every time costs some work, but it never goes stale.

The test copies V1 from the feed-valve-product flowsheet and pastes it. It pins down three things: the pasted model's name differs from V1, its model type key equals the original's, and the flowsheet then holds 4 models.